The generated view for the credits transactions rule bulk action, in the AlneDex.Mvc.Community.Credits.Views.Generated namespace, pulls in a long list of namespaces it never uses: grid columns, bulk actions, selections, inline actions, summary items, tree nodes, dynamic areas, master elements, REST results and a caching service. This clutter hides what the view really depends on and adds coupling. Only the imports it actually needs should remain.

Right now the view imports many Fenlalio.CommonLibrary.MvcLib.ViewElements sub-namespaces: Grid.GridColumns, GridBulkActions, GridSelection, InlineActions, GridSummaryItems, ModelBoundedItems, TabSelections, Tree.TreeNodes, Layout.DynamicAreas and Master. It also imports RestLib.Results and AlneDex.CommonBusiness.Services.Caching. It probably needs only Views, Utils, Layouts, Elements, Widgets and the Credits models. The same tidy-up is happening in the matching controllers. There, unused usings go away, the paginator and row creator are referenced from ViewElements.Elements, and unused perspective and filter fields are dropped from the generated controller. I do the view at the same time so these pieces stay consistent.

I remove imports rather than rewrite references, because nothing in the view's body should need to change. The risk is an extension method or a type that resolves only through one of the dropped namespaces. Because the paginator and row creator now resolve under Elements, anything the view uses from the grid sub-namespaces still needs a look. The check is simple: the project must compile with no new ambiguity or missing-type errors, and the rendered bulk action view must look the same as before.